The event stamina in the header freezes between server replies. After the event home loads, the routine stamina and offer stamina counts stay the same until the next request returns, even though the server's event_common says when the next point arrives and how long until stamina is full. Players watch the counter sit still and have to leave and re-enter a screen to see stamina they have already recovered. The client should count both staminas up by itself from the recovery times in the last reply, stop at the recovery maximum, and let the header show the new values as they change.

Right now SessionManager only copies each named top-level object of a reply onto its session object. EventCommon receives event_routine_stamina, event_battle_stamina, their recovery intervals, the time left until full, the points recovered at once and the recovery maximums. Nothing uses those times afterwards. The numbers stay fixed until the next reply replaces them, so any label that reads EventCommon shows stale stamina.

I want the countdown in SessionManager and not in each header or screen. The session objects outlive screen changes, and a screen-bound timer would restart on every transition and lose time. Asking the server on a timer would cost requests just to learn what the reply already tells us. So when a reply contains event_common, I start two timers, one for routine stamina and one for offer stamina. I tick them every frame from a small AbstractVFPermanent behaviour whose Update passes Time.deltaTime in. I am assuming GetInstance returns the existing instance when one is already there, so calling it on every reply does not stack clocks. That still needs a look. The labels should not redraw all the time, so I also keep a flag per stamina. It goes up when a point has been recovered since the last reply, and the header can then read EventCommon instead of its own value.

The first tick is the tricky part. The reply gives the time to full, not the time to the next point. With 1500 s to full and a point every 600 s, the next point comes in 300 s, which is the remainder. An exact multiple gives a remainder of 0, so that case has to map to a full interval. A time to full or an interval of zero or less means nothing is recovering, and the timer stays at 0, which is also the idle state the update checks for.

On each recovery I add the points-at-once count, capped with Math.Min at the recovery maximum. I shorten the time to full by one interval, floored at 0. If time to full remains, I add one interval to the current timer value instead of resetting it. Any overshoot from a long frame then carries into the next period. If the timer is still at or below zero after that, the next frame does not recover again, because the update only counts a timer above zero, so after a long pause counting stops until the next reply. When the time to full reaches 0, the timer goes back to 0 and counting stops. Each new reply starts over: fresh first times and both flags cleared, because the server's values win. Clear resets the timers and flags along with the sessions, so a logout leaves nothing running on old data.

Elsewhere, the header's stamina labels need to check these flags and read EventCommon while they are up. They may also want the next-recovery times for a countdown display. Any code that assumed EventCommon changes only on a reply probably needs a look too, since its stamina fields now change over time.

A test should check the first-time rule: 1500/600 gives 300, 1200/600 gives 600, and a zero time to full or zero interval gives 0. Feeding deltas through the recovery step should raise stamina by the points-at-once count at each interval and never above the maximum. It should stop once time to full is used up and raise the flag. A later reply containing event_common should clear the flag and restart both timers from the new values.